Each test is meant to be a fresh start of the game, but the static state that outlives a test is reset piecemeal today. Every test class resets its own subset: the sound pool in one, the ad bridge and a store event in another, Facebook and session state in a third. The config-and-login helper also exists in several slightly different copies. Whether a test passes can depend on which tests ran before it and which class it lives in. I want every game test to begin from the same clean process state, and I want one shared way to load configs and log in.

Right now the base test class resets the engine and PlayerPrefs, calls LandingStartTests.FreshProcess and clears ESoundManager before touching Server. Everything else is scattered. LandingStartTests owns SetStatic, DropStaleHandlers and FreshProcess, and calls FreshProcess again from its own constructor and Dispose. RaceTests and MultiplayerDuelTests each null the three sound-pool fields. StoreTests has FreshApp, which nulls the Adunion4Unity instance and two pool fields and replaces StoreCheckButton.WasCheckedEvent. AccountsSocialTests layers FreshSocial on top of FreshProcess to clear the friends list. RaceTests and another class each carry their own LoadConfigs, and they differ. One sends WS_GetConfig and WS_Login together and waits for both replies. The other logs in first, only when there is no session, then fetches configs.

The cause of the order-dependence is simple. Any static a class forgets to reset leaks from whatever test ran before it. For example, a class that doesn't null Adunion4Unity.mInstance inherits a bridge bound to a dead engine, and _masterVolume isn't reset anywhere. The fix is to make the base class the single owner of "fresh process". The base constructor already runs before every test, so one complete reset there covers all classes. Per-class constructors and Dispose overrides that only reset statics become redundant.

So I'm moving SetStatic, DropStaleHandlers and FreshProcess into GameTest and calling FreshProcess from the constructor. I'm folding into it everything the classes did separately. That means the friends-progress list, all three pool fields plus _masterVolume set back to -1, the Adunion4Unity instance, and the WasCheckedEvent default handler. I considered keeping ESoundManager.clear(), but setting the pool fields to null matches what the race and duel tests relied on. It also drops the pool GameObject, which clear() probably doesn't. The explicit pool.Clear() and active.Clear() in the scene-leaving Dispose can go too. That Dispose still has to load an empty level first, so the scene's objects unsubscribe from the static events.

LoadConfigs moves to the base as the version that sends both packages and waits for both replies. The other copy guarded login on HasSessionId. Since _HasSessionId is now false at every start, the guard gains nothing. I do need to check that its callers don't depend on login completing before GetConfig is sent. SetStatic must stay internal because other classes use it. Fields are looked up by name, so a renamed field makes GetField return null and fails with a null reference at SetValue, which is loud enough. DropStaleHandlers keeps the first handler in each invocation list. That assumes every event starts with an empty handler, and I'll verify that for the five types.

The callers need updating: StoreTests.StartGame and its Dispose lose FreshApp, AccountsSocialTests' facts lose FreshSocial, and LandingStartTests loses its FreshProcess calls. To confirm the result, the whole suite should pass both in one run and per class. In particular, a store test run right after a race test, and a social test after a landing test, should both pass.